On the short safety-route configuration screen, the test does not yet cover the info tip beside the emergency contacts. Tapping it should open the contact info view and show the country's national line number (+5716012345). Closing the view should return the user to the configuration screen. This matters because that number is what a user in trouble would call.

The job test for the short safety-route configuration checks the physical id ("GHI789") and that the activate button starts disabled. It then goes straight to checking contacts and searching a destination. It never taps the info icon. I will add the step right there, before the contacts are touched, since that is the state the user sees. I will find the icon by its FileImageSource file "info_24dp" and tap it, then assert that the current page is SafetyRouteContactInfoView. The number is probably built from formatted spans rather than plain Text, so I will collect the span texts from labels whose FormattedText is set and assert that "+5716012345" is among them.

To close the view I will tap the first Grid that has gesture recognizers. That selector is loose and could break if the layout changes. It still beats inventing an automation id the view may not have. Then I will assert that we are back on SafetyRouteShortConfigurationView, so the rest of the flow keeps running on the right page. Related tests now expect the "strNationalline" label text, so this lines up with them.